Many C# files in the ERP.Core project carry using directives for namespaces they no longer reference. These leftover imports clutter the headers and trigger IDE/analyzer warnings. They also suggest dependencies that do not exist. The goal is to remove the unused imports while leaving compiled behavior exactly as it is.

This file's header imports namespaces such as ERP.Core.Assets.ApplicationResources.ItemsSources, ProgramResources, the FileExplorer controls, ERP.Domain.ArticleItems and the ERP.Domain.Exceptions namespaces. Nothing in the body appears to use types from them any more, probably left behind after earlier refactors. The same pattern shows up across view models and user controls. Examples include DynamicLists, Filters, DataEntry and Templates.Layouts imports, a static import of DynaSearchList, and a long block in the sheets-catalog view model. So I am cleaning them out together, not one file at a time.

Removing a using directive only changes name resolution. The risk is an import that is actually needed: for an extension method, an attribute, a static member, or to settle an ambiguous name. I keep the ones that still resolve something here, such as Notification.Wpf, System.Windows.Forms, ERP.Domain.Components and ERP.Database.Views. The check is that the solution still builds with no new errors and that the unused-import warnings go away. No runtime behavior should change.